A handful of play-session behaviours are wrong, and the run tests do not catch them. The screen should stay awake for the whole level, but it is not set to the never-sleep value. The tilt calibration page should show the calibrated tilt before Calibrate is tapped. A timed task for nuts collected in a row should fall back to zero when the player goes too long without a nut. A darting fish placed away from the origin should still be pushed along its force vector. After a death, the longest flight and the total distance travelled should both equal the exact distance flown, not a rounded whole number. These tests should pin all of this down.

The level controllers save `Screen.sleepTimeout` and then assign 0 when a level starts and again when the world unpauses. A literal 0 is not the never-sleep value that the comments say they want, so I am switching those assignments to `SleepTimeout.NeverSleep`. Right after the level loads, the first run test can check that `Screen.sleepTimeout` equals that constant. In the stats, `GameModeFlight.TrackedStats` reads `m_LongestFlight` and `m_TotalDistanceTraveled` through `TryCatchInt`. The existing test hides that by comparing `Mathf.RoundToInt(Longest)`. I am adding a `TryCatchFloat` that falls back to 0.0f the same way, and the test will compare `Longest` directly with both fields. That also checks that total distance is accumulated after a single death.

For the tilt page, the test already checks "Internal Tilt: 0.40" and then "Calibrated Tilt" near zero after tapping Calibrate. What it never checks is that the calibrated line shows 0.40 before any calibration has happened, so I am adding that assertion.

The nut-streak task with id 115 needs a way to break the streak on purpose. I will run until `TaskProgress(115)` is above zero, then turn off the player's collider so no nuts can be grabbed. After that the test runs for 3 seconds and expects the progress to be back at exactly 0. This assumes the task's gap limit is shorter than 3 seconds, which I need to confirm against the task definition. The collider has to be turned back on before the rest of the test, because that part still expects a positive nut score and a matching "Score:" label.

For the fish, I will build a bare "Darting-Fish" object with a `Rigidbody` and a `RandomVectorMovement` whose `ForceVector` is `Vector3.right`. I place it at (0, 5, 20), ahead of the player and off the origin. After half a second the test asserts that its x velocity is positive. If the movement logic only works near the origin, that assertion fails. Other fixes go alongside these: `ButtonHotkeyListener` should fire only for a visible renderer, and owls should appear only in waves that list them. Those probably need their own coverage elsewhere.